The Plot item misbehaves around cycle purposes. The CycleASP enum gives some purposes more than one name and also has values that are masks of several purposes. Plot settings build their list of available cycle purposes from every enum value, so a purpose can come up twice and a mask can be listed as if it were a purpose. Purpose names are also written to and read back from saved plot definitions using whatever name the runtime picks for a value. Each single purpose should appear once under one stable name, and saved plot settings should store their text values as text.

Today PlotSettings rebuilds _availableCycleASPs by looping over [Enum].GetValues for CycleASP, keeping any value that shares a bit with _cycleTypes. It keys the collection by cycleType.ToString. Because the enum has alias names, GetValues can return the same underlying value more than once. ToString probably gives the same name each time, so the second Add with that key would probably fail on a duplicate key. Mask values also share bits with the selection, so they land in the list as fake purposes. When templates are not used and the list is empty, LoadSettings seeds it from GetCycleTypes with cycleAsp.ToString, and the same naming question arises there. For a value with aliases, which name ToString returns is not something I want a saved file to depend on.

Plot is gaining a shared CycleASPs property that yields each single-bit purpose at or below CycleASP.Undefined once. It uses Distinct, and it keeps only values where v And (v - 1) is zero. I'll loop over that instead of GetValues, so masks and duplicates never reach the bit test. Plot's own GetCycleTypesAsArraylist and its value-returning twin switch to it as well, so every place that enumerates purposes agrees. I'll reuse that property rather than write another filter here. Keeping one definition means the list here and the lists in Plot can't drift apart.

For names I'll use Data.EvaluationDataManagement.FirstDeclaredName everywhere a purpose becomes a string. That covers the filter check against _filteredCycleASPs, the keys and values added to _availableCycleASPs, the seeding in LoadSettings, and the SelectedCycleTypes and CycleTypes nodes written in SaveSettings. Plot's name list uses it too, so filtered names, available names and saved names all match. The saved values are combinations of flags, not single purposes. What FirstDeclaredName returns for those still needs a look, and so does whether LoadSettings can parse that value back. Older files written with ToString may hold different text. Whether loading copes with those is probably worth checking before I rely on it.

Separately, every string I hand to AddChildNode now gets XmlManagement.XmlSectionValueNodeType.Text explicitly. This applies to the plot name, axis names, enum and boolean ToString values, curve names, filter lists, variable values that are not doubles, colour-by and the value-grid column names. Without the type argument, AddChildNode probably chooses a node type from the value itself. A curve name or variable value that merely looks like a number or a boolean could then be stored as something other than text. The genuinely numeric nodes keep their existing calls: curve indices, variable values passed as CDbl, and the ranking values.

The edge cases I care about are these. A _cycleTypes value that contains a mask's bits must still list only the single purposes it covers. A purpose with value 0 still never passes the bit test. An existing _filteredCycleASPs entry saved under an alias name would no longer match, which probably needs a look at how old filters were written. Template saves still skip the CycleTypes node, and that part of SaveSettings does not change.

A test should create a Plot from results that carry Sample cycles. It should finish the settings dialog and fit a linear curve, as the new plot tests do. Then it should assert that the plot window opens without error and that each purpose appears once in the cycle-type box. After that it should save and reload the plot and check that the cycle selection and text nodes come back unchanged.